The test helper that builds purchase requests in the purchase tests takes a `paid` argument. It always sets `PaidCash` on the purchase, even though the tests never need a cash payment there. The helper should keep only the options the tests really use, so it reads more simply. This fits the wider cleanup of the test suite.

Right now the `Purchase` helper takes supplier, product, quantity, cost, then `paid`, `landed` and `newPrice`, all optional, and copies `paid` into `PaidCash`. `AllowCredit` is always true, so a purchase with no payment just goes on credit. If no test passes `paid`, the parameter and the `PaidCash` assignment add nothing. I'll drop both and keep `landed` and `newPrice`.

The risk is in the callers. Tests that pass `landed` or `newPrice` by position would now bind to the wrong parameter, because `paid` sat ahead of them. The decimal arguments would shift silently without a compile error. I need to go through every call to `Purchase` and make sure none gives a payment. Any call with a fifth decimal argument must now mean `landed`, and named arguments must not use `paid`. The existing assertions on stock, cost and supplier balance should still pass unchanged. That shows the behaviour the tests rely on stays the same.